Script exceptions that the engine records only fail a test if that test checks for them itself. Today only the level-start helper and one example test do, so an exception thrown later in a test goes unnoticed. Every test should fail whenever a script threw at any point.

Right now the level-start helper in GameTest asserts that Engine.Exceptions is empty right after `Engine.Run(0.1f)`. That covers only startup. Anything a script throws after that point, such as in an event listener or during a later `Engine.Run`, is recorded but never checked. ExampleTests also checks by hand after `Program.Main()`. The fix is to run one check in Dispose, which every test goes through. Dispose restores the console, calls `Engine.Reset()` and deletes the save folder. Reset probably clears the exception list, so I copy it to an array before the reset. I still reset and delete the folder first and assert last, so a failing assert doesn't leave a dirty world or a stray save folder behind for the next test. Then I drop the check from the start helper and the one in ExampleTests, since both are now redundant.

The catch is that an assert thrown from Dispose has to surface as a failure in xUnit, which I expect it does. Tests that expect an exception on purpose would now fail, so I need to look for any. The PlayerDie listener test is a good case to tighten: it should record the event parameter and assert that it is the player's gameObject. The teardown check then also catches any exception thrown while the listener handles that event.